The local variable holding the value read from the registry "RegKey" under the DordeTorAgent Profile key is named regKeyTimed. That name hides that the value is the TOTP secret behind the Run As Admin passcode check. Rename it so the code reads clearly, with no change in behaviour.

The handler reads the "RegKey" property from SOFTWARE\TORRITIX\DordeTorAgent\Profile into a local called regKeyTimed. If that value is empty, it logs an error and sends the ack. Otherwise it turns the string into ASCII bytes and uses those bytes to check the entered passcode. The existing comment already says the registry string itself is the TOTP secret. "Timed" only hints at that, so a reader has to go to the comment to learn what the variable holds. Naming it totpSecret makes the code say the same thing as the comment.

This is a local rename and nothing more. The registry path, the property name, the empty check, the log text, the ASCII encoding and the regKeyBytes name all stay as they are. The comment warns that changing the encoding would change every generated code, so behaviour has to stay exactly the same. I need to update every use of the name inside the method, which covers the null-or-empty check and the GetBytes call. Existing passcode tests should pass unchanged.